MySQL access through the native provider is broken or unreliable in the data utilities. The provider factory is registered against an old MySql.Data assembly version, so with the newer connector the factory cannot be resolved. Listing view columns for MySQL asks the server for a schema collection that is not a valid collection name. Filtering a MySQL datetime column by an exact value returns every row at or after that moment rather than only the matching rows. I want MySQL connections, view column listing and exact datetime filters to work correctly with the current connector.

Each routine in DataUtils that opens a native MySQL connection builds a small DataTable named MySqlUtils. It adds the columns a DbProviderFactories registration needs, adds one row, and passes that row to DbProviderFactories.GetFactory. The AssemblyQualifiedName in that row pins MySql.Data to Version=6.9.12.0. The project is moving to the newer connector, so loading by that exact version will fail or bind to the wrong assembly. The fix is to change the version in that string to 26.10.0.0. The public key token stays the same, since the token belongs to the signing key and not to the release. The string appears in each table-listing, view-listing and column-listing method and in the shared connection helper near the bottom of the class. I have to update every copy. If I miss one, a single code path still fails while the others work. Moving that literal into one shared place would be cleaner, but I keep this change narrow and just update each occurrence. The same string should be checked for in any other file that registers the factory.

In the view routine, the MySQL branch adds connection.GetSchema("Views") and then connection.GetSchema("TableName"). "TableName" is not a schema collection the MySQL provider exposes. It looks like a slip, and it probably throws inside the Try. The MySQL connector provides a "ViewColumns" collection. That is what the caller needs to list view columns, so I request "ViewColumns" there.

The datetime filter builder has two MySQL branches, one for native MySQL and one for MySQL reached over ODBC. When the value has no time part, both compare DATE(col) = STR_TO_DATE(date). Otherwise they produce col >= STR_TO_DATE(full timestamp). That is a range, not an equality, so a filter meant to match one value matches everything after it. I change both branches to use =. The date-only branch already behaves correctly and stays as it is. The Oracle branches that follow are not part of this change. Whether they have the same flaw still needs a look.

I also clean up two of the methods. Each declares an OleDbConnection that is never used, which creates an object for nothing. Removing these declarations does not change behaviour, as long as the rest of those method bodies never refers to the variable. I should confirm that before deleting them.

Edge cases. The version string has to match the referenced assembly exactly, so I'll check the project reference and any binding redirects in config. An exact timestamp equality depends on the stored precision. A column with fractional seconds will not equal a value formatted to whole seconds, because the format string has no sub-second part. That is acceptable, but it should be documented.

Tests should check that GetFactory succeeds through every MySQL code path with the new connector. They should check that the MySQL view listing returns both a views table and a view-columns table without throwing. They should check that a datetime filter with a time part generates "=" for both native MySQL and ODBC MySQL, and that the date-only form is unchanged.